Two tray behaviours need fixing and covering by tests. First, when the stop-service question box appears, pressing Enter does not answer with its default button, Yes, because the focus is not on it. The current test avoids this by switching off the confirmation, so it never sees the problem. Second, after the event log is cleared, a new entry written to it no longer appears as a balloon from the tray icon. The tests should answer the real question the way a keyboard user would, and show that balloons keep working after the log is cleared.

The tray test currently sets the private mAskConfirmation_B to false before calling OnStopServerClick, so the stop question is never shown. That hides the message-box bug. The box picks its default button while it is still hidden, and it checks the Visible of its second and third buttons and calls Focus. While the box is hidden, Visible reads false on every button and Focus does nothing, so Enter does not land on Yes. The box now goes by the text of its second and third buttons and calls Select. I want the test to go through the box itself and answer it exactly as Enter would.

So I'll add a helper, AnswerWithTheFocusedButton. It reads the static S_mMessageBox_O of TorbetorMessageBox and starts a Forms timer with a 50 ms interval. On the first tick where the box is Visible, it disposes the timer and calls PerformClick on the box's ActiveControl, cast to IButtonControl. I use a timer because the question is modal and the stop call blocks until it is answered. A Forms timer should still tick inside the modal loop, though that is probably worth a look. If the focused control is not a button, the cast throws. If it is the wrong button, the stop does not happen and the existing assertion that Pex4Manager.IsRunning_B is false fails. Either way the test cannot pass quietly.

The second problem is in the refresh logic. When the stored count is larger than the log, it moves the index to Count - 1. For a cleared log that index is -1, so reading the entry fails. The fix clamps the index to 0. A related fix in ShowUserError sets the balloon-visible flag before showing the balloon and also leaves its wait when the balloon is clicked, so the wait no longer depends on when BalloonTipShown arrives.

The new test opens the EventLog with Const.EVENT_LOG_NAME and EVENT_LOG_SOURCE. It hooks BalloonTipShown on mNotifyIcon_O and touches Handle so that Invoke from another thread has a window to post to. It then clears the log, calls RefreshIcon, writes a warning entry, and pumps messages for up to 100 rounds with a 20 ms sleep each. It asserts that a balloon was shown. Clearing a real log probably needs the log and source to exist and the rights to clear them, which the test environment should provide.